The BLE device classes pull in the whole data-access namespace with a file-wide import. Inside the device namespaces, short names such as IndieHealth51_1490 can mean the device namespace, the data model or something else. That makes these files fragile to build and hard to read. Each device file should make plain which references are data-access stores and which are data models, without the blanket import. Pairing and pending-upload behaviour must stay exactly as it is today.

This device file imports RALNEVEX.Dal at the top and calls IndieHealth51_1490Store and BLEPairedDeviceStore by their bare names. In LoadStore it also declares the loop variable with the bare type name IndieHealth51_1490. The file sits in the namespace RALNEVEX.BLEDevices.IndieHealth51_1490, so that bare name shares its spelling with the enclosing namespace and with the model in RALNEVEX.DataModels.Models. Which one the compiler picks depends on lookup order, and that breaks easily.

My plan is to drop the Dal import and prefix each store call with Dal. Because the file is nested under RALNEVEX, the short Dal. prefix resolves without spelling out RALNEVEX.Dal. For the loop variable I use DataModels.Models.IndieHealth51_1490, which names the model outright. A using alias would also work, but it would hide the store and model names behind a local name. The sibling device files need the same treatment, so I want one explicit pattern I can apply to all of them. The one risk is a `Dal` namespace or type appearing somewhere nearer under RALNEVEX.BLEDevices; that would capture the prefix, so I still need to check for one.

Nothing else in the file should change. The pairing path still saves a record only when HasItemWithBLEDeviceType reports none for this bleDeviceType. The discarded GetAll call stays where it is. The serial number still goes into the status text, not into the pairing record.

The main check is that every device file compiles once the import is gone. After that, tests should pin down three things: LoadStore shows each pending upload, IsAnyPaired reflects the stored record, and pairing twice leaves one record per device type.